In the part number grid column, pressing Escape to cancel an edit does not restore the original part. The box still shows the newly picked part, and the source can keep it. Cancelling should put back the previous selection, both on screen and in the bound data. A column with no SelectedItemBinding should also still work.

The editing element is a RadAutoCompleteBox. Its SelectedItemProperty is bound straight to SelectedItemBinding, and the existing comment says a null binding leaves the selection unbound. The current code calls BindingOperations.SetBinding anyway. SetBinding with a null binding probably throws rather than doing nothing, so I guard that call. The bigger problem is that CancelCellEdit only defers to base. Because the selection writes through to the source as the user picks, the base cancel probably does not undo that write, and the new part stays.

On cancel I set the box's SelectedItem back to uneditedValue with SetCurrentValue. SetCurrentValue keeps the binding in place, where a plain assignment would replace it. Then I push the value to the source through the binding expression's UpdateSource. The expression can be null when no binding was set, so the null-conditional covers that case. I keep calling base afterwards.

A test should start an edit, choose a different part, cancel, and check that both the row's item and the box hold the original part. A second test should build the column with no binding and confirm that creating the editing element and cancelling both succeed.